The information-element descriptor classes, such as EpsAnrFeatureGroupIndicatorsDescriptor, are sealed and not partial, so their definitions cannot be extended from another source file. Each one also carries a using directive for NORRIRA.Refinement.InformationElement.Descriptors. These descriptors need to be extensible across files, and unneeded imports should be removed.

EpsAnrFeatureGroupIndicatorsDescriptor is a public sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries group, category and single-property-accessor attributes, and it exposes a singleton instance. Because it is not declared partial, any other part of the class that lives in a separate file, generated or hand-written, cannot join it. The same applies to sibling descriptors such as EpsUeCategoryDescriptor, FirmwareVersionDescriptor, DialedNumberDescriptor, ContainerIdentityDescriptor and EpsProtocolVersionDescriptor, and to CdmaBaseIdentity.

I am adding the partial modifier and keeping sealed, the attributes and the base type as they are. That way, inheritance and behavior stay the same. I am also dropping the using for NORRIRA.Refinement.InformationElement.Descriptors, which this file probably no longer needs. I still need to check that nothing in the file resolves through that namespace.

Across the related composers, I am pruning unused usings in the same way: Refinement.Composer.InformationElement and the Query namespaces.

A build check should confirm that there is no ambiguity and no missing type. A test should confirm that the singleton instance and the attribute-driven metadata behave exactly as before.